The generated wrapper code for the expression item classes passes a freshly created owning wrapper to the memory transaction's AddObject through an explicit IDisposable cast, or an "as IDisposable" conversion in some sibling classes. These conversions are redundant noise that every generated method repeats, and the "as" form could quietly hand a null to the transaction. The transaction-registration calls should be cleaned up consistently across the expression item family, with the ownership behaviour under a transaction and without one left exactly as it is now.

In OdDgExpressionItem, each factory-style method asks for the current memory transaction. When one exists, it creates an owning wrapper with Helpers.odrxCreateObjectInternalUniversal(typeof(OdDgExpressionItem), ret, true) and registers that wrapper with swigCurrentTransaction.AddObject. It then returns a second, non-owning wrapper over the same pointer, cast to OdDgExpressionItem. With no transaction, the returned wrapper owns the pointer itself. The operand-taking method does the same thing for pOperand through SWIG_t_pOperand and then clears SWIG_mem_pOperand. In each of these places the argument to AddObject is wrapped in (IDisposable).

The cast does nothing useful. The helper probably already returns an OdRxObject-typed wrapper; other places in this family drop an (OdRxObject) cast on its result, which suggests that. That type is probably what AddObject accepts, or something convertible to it without help. The explicit conversion only adds clutter, and it forces a conversion through an interface where none is needed. In OdDgArithmeticOperator the "as System.IDisposable" variant is worse: if the conversion ever failed, a null would be registered silently and the native object would leak. I still need to confirm the exact parameter type of MemoryTransaction.AddObject. The plain helper result has to bind to it directly.

I am removing the conversion outright rather than swapping it for a different cast, such as (OdRxObject) or a downcast to the concrete class. The helper's result needs no adjustment for AddObject. OdDgGroupOperator keeps a downcast to its concrete type before AddObject because that form is already there. That is harmless, so I am only stripping the interface cast there, not reshaping it. The casts on retVal to OdDgExpressionItem stay, because those really are downcasts the return type requires.

Nothing about ownership changes. The transaction still receives the owning wrapper, the caller still gets the non-owning one, and the no-transaction path still returns an owning wrapper. The operand path still clears its ownership flag after registration. The same edit belongs in the sibling classes: OdDgConstantValue, OdDgGroupOperator and OdDgArithmeticOperator, plus any other generated expression classes that repeat the pattern. The redundant (OdRxObject) and "as OdRxObject" casts on the helper's result in queryX and in the copyFrom director bridge go the same way. If these files come from a generator template, the template probably needs the same fix, or regeneration will bring the casts back. That still needs a look.

A test should pin down the behaviour that must not move. Inside an active transaction, call a factory method on OdDgExpressionItem. Disposing the returned object must not free the native object, and ending the transaction must free it exactly once. Outside a transaction, disposing the returned object must free it. For the operand-passing method, the operand must be registered with the transaction, not freed by the caller. Beyond that, a clean build of all the touched classes confirms that every AddObject call binds without the conversion.